SRT files written on machines with some regional settings get timestamps that other players and tools cannot parse, because the time text follows the local culture. The subtitle timing lines must always come out in the standard SRT form, whatever the user's locale.

Right now the writer builds each timing line by adding TmpSE.SubStart and TmpSE.SubEnd to DateTime.Today and formatting with "HH:mm:ss,fff". With no culture given, ToString uses the current culture. The ':' in a custom format string is the culture's time separator, not a literal colon, so under a culture whose time separator is something else the output drifts from the SRT format that SRT readers probably expect. The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps the existing format string and the DateTime.Today trick intact. I'd rather not escape every character or switch to TimeSpan formatting here, since that widens the change for no gain.

The file probably needs a using for System.Globalization if it lacks one. The SubID and SubText writes are untouched. Other spots that format or parse times, such as an SRT reader, probably need the same treatment, and I should check them. A test should run the writer under a culture with a non-colon time separator and check the line reads exactly "00:00:01,500 --> 00:00:02,000".